The trigger components and PhysicalObstacle repeat the same small chunks of code. Each one has its own "add to the registry unless already present" step in OnEnable and its own lookup that finds the ColorBall on a collider or its parents and skips inactive balls. This duplicated logic should live in one shared place so the triggers behave the same way and stay easy to maintain.

Right now every trigger (gravity switch, boost, teleport, current switch, camera tracking, score goal) checks Contains and then calls Add on its static ActiveTriggers list in OnEnable. Each one also looks for a ColorBall with GetComponent, falls back to GetComponentInParent, and then rejects a null or hierarchy-inactive ball. PhysicalObstacle has a private findBall doing the first half of that lookup. I'll put these in the static ExtensionMethods class as AddUnique on List, findBall on GameObject, and findActiveBall on Collider2D, so call sites read naturally. I'm choosing extension methods over a shared base class because the triggers don't share a hierarchy, and this file already holds such helpers.

A few edge cases. TriggerScoreGoal still needs the inactive ball, since it handles the ball differently depending on activeInHierarchy, so it uses findBall and not findActiveBall. TriggerSwitchCurrent and TriggerCameraTracking used to return early before filling in a missing delegate. Their delegate fallback now has to be guarded with ball != null so it still only happens when a ball is actually found. Tests should confirm that a ball on a parent object is found, that an inactive ball is rejected by findActiveBall but returned by findBall, and that enabling a trigger twice registers it only once.